Every settings toggle command brings its icon and handler in line with its setting through its own differently named method. This one, the exact part-support collision toggle, uses RefreshState. Callers cannot re-sync a toggle without knowing which command it is. All toggles should answer one common refresh call, with unchanged behaviour.

Right now the constructor calls RefreshState so the starting image and handler match CalculateExactPartSupportCollision. Execute flips that setting, calls RefreshState again, and only then notifies each loaded model. The other toggles do the same job under RefreshState, UpdateIllustration, UpdateIcon, RefreshIcon, RefreshIslandType and RefreshHelper. Because the names differ, nothing can refresh toggles generically. I want one entry point, Reset, that every CommandBase2 toggle answers.

I'm routing this class's state sync through Reset rather than keeping RefreshState and adding a wrapper, so there is one name to call. I still need to check whether CommandBase2 already defines Reset with other side effects. The order in Execute has to stay the same: flip, then Reset, then notify models. A test should check three things. After construction the image matches the stored setting. One execute flips both the setting and the icon before models react. A second execute restores both.